A SQL Server transaction provider needs to be buildable directly from a DAL connection, a stored-procedure name prefix, a DAL context and a logger. Its connection strings and credentials should be validated and captured once when it is constructed, so callers don't have to prepare those separately.

The SqlTxProvider class already keeps readonly fields for the connection string, the read-only connection string and the SqlCredential, and it overrides Open(DbConnection, bool readOnly). What I need is a public constructor that takes a DALConnection, spNamePrefix, DalContext and IFmaLog, and fills those fields. The base constructor wants a provider name, a connection string, the prefix, a parameter format and the context plus the log. That call happens before the constructor body runs, so I call ValidateConnectionString from inside the base-call argument list. It returns the value the base needs and hands back the connection string, the read-only string and the credentials as out variables, which the body then stores. This keeps the fields readonly and validates exactly once. I pass "SqlClient" and the "@{0}" parameter format.

The file also needs a using for the logging namespace. The neighbouring file's enum gains new states, which probably ties into how the base handles retries, and that still needs a look. A test should construct the provider with a valid DALConnection and check that opening in both normal and read-only mode uses the connection strings it captured. It should also check that an invalid connection is rejected at construction.